Playlist writes (such as Play) report success even when the underlying write fails or is cancelled, so callers never see the error. Separately, releasing a room's playlist writer can race with other threads changing the shared writer table. Both problems should be fixed.

In RefCount I schedule the refcount decrement with ContinueWith on the inner task and return that continuation. The continuation's own task completes normally whatever happened to t, so a faulted or cancelled Play completes successfully and the exception is lost. I keep the continuation, because the decrement and the insertAvailable.Update(true) must still run on every outcome. But I return t from it and Unwrap, so the caller's task takes on t's result, fault or cancellation. The decrement is only scheduled on thread, so the caller's task may complete before the decrement runs. A test should check that a failing write gives a faulted task and that insertAvailable still becomes true afterwards.

In DisposeCalled I read iPlaylistWriters[aRoomName] before taking iLock. The comment there says that entries are removed under that lock when the count reaches zero. So the unlocked read can run while another thread is mutating the dictionary, or after the entry has gone. I move the lookup inside the lock, next to the reference-count decrement, so the writer and its count are read as one consistent unit.